If first-launch file-system setup throws, for example during legacy migration, startup currently skips database initialization as well. Database setup should still run even when migration, generating the TOB file or creating desktop shortcuts fails. That way the app can carry on with its existing data.

Right now EnsureDirectories, MigrateFromLegacyIfNeeded, TobGenerator.EnsureTobExists, CreateDesktopShortcutsIfNeeded and the DatabaseService initialization all sit in one try block. The comment there already warns that any throw from migration skips every later step, database setup included. A failed shortcut or legacy copy should not stop InitializeDatabase and the migration that follows it. I'll close the try after CreateDesktopShortcutsIfNeeded and catch Exception there as non-fatal, so the app goes on with whatever data it has. Then a fresh try starts around the DatabaseService.Instance work, and its existing handling stays as it is. I'll also fix the comment so it says a throw only skips the remaining file-system steps.

I'm keeping one block for all the file-system steps rather than wrapping each step on its own. That keeps the change small, but it means one throw still skips the steps after it. Swallowing the exception silently hides the cause, so whether to add logging still needs a look. A test should make migration throw and check that InitializeDatabase still runs.